The speedway vehicle screens in the app cannot yet show a vehicle's log book, change its VIN tag or race number and photo, or record weigh-ins and impounds. Officials need to do all of this from the app so that vehicle history and compliance records stay current at the track.

The API client already wraps the speedway vehicle endpoints for damage, scrutineering and engine seals. Each one is a one-line call built on Path with a GetJsonAsync, PostJsonAsync or PutJsonAsync. The log book page model and the new update page model expect the client to fetch a VehicleLogBookResponse and to send updates. Nothing in the client or its interface does either of those today, so those pages have nothing to call. I'll add four members in the same style. VehicleLogBook gets speedway/vehicles/{assetId}/logbook. UpdateVehicleAsync puts to the vehicle itself. CreateVehicleWeighInAsync and CreateVehicleImpoundAsync post to /weigh-ins and /impounds. I'll keep them next to the damage calls so the vehicle routes stay grouped.

ISpeedwayApiClient needs the matching signatures, and the request and response types have to exist. I still need to confirm the exact route spellings with the backend. UpdateVehicleRequest sends nulls for whichever fields the user didn't choose to change. A test should check that each method hits the expected path with the right HTTP verb and body.